When a message runs without both an app user id and a username, and the entity manager already has an authenticated principal, that user's own identity object is promoted to system admin with a System user type. Nothing sets it back, so after the message finishes the caller keeps elevated rights and the wrong user type for the rest of the session. After the run, the identity should be exactly as it was before.

Today, when AppUserId is empty or Username is missing, the code picks an identity. If m_EM.AuthenticationContext, its Principal or the Principal's Identity is null, it creates a fresh default system identity. Otherwise it takes the existing Principal.Identity cast to UserIdentity. In either case it sets IsSysAdmin to true and UserType to System, then wraps the identity in a ServerLoginCredential. The finally block already logs out the temporary manager and restores DomainEntityManager, but it never undoes the edits to the identity. In the existing-principal case that object is shared with the caller's authentication context, so the elevation outlives the message. Logging out the temporary context probably doesn't reset those fields.

I'd rather not clone the identity, because I don't know what UserIdentity carries or whether the credential path relies on reference identity. Instead I'll hold on to the identity we modified, save its original IsSysAdmin and UserType before promoting it, and put both back in the same finally block after Logout, so it also runs when DoExecute throws. The restore is guarded by a null check because the app-user branch promotes nothing. Restoring a freshly created default identity does no harm. A test should run a message without user credentials under a non-admin principal and check that IsSysAdmin and UserType come back unchanged, both after a normal run and after DoExecute throws.